Logging in to Facebook from the in-game Login_FB dialog does nothing. The dialog's coroutine ends at once, and LoginFriebase is empty. The player never gets signed in, and their record, friends and cloud save never reach the server. The dialog should log in to Facebook and then sign in to Firebase. It should then write the player's record, load their friends and sync the save, keeping whichever copy is newer, and report success or failure. A cancelled or stalled login must not leave the game hanging.

Right now ProcessLoginFBInGame just does a yield break, and LoginFriebase has an empty body. The dialog can be opened, but nothing logs in. The Firebase pieces now do real work: Firebase_Auth.Login takes the access token and sets _stateLogin to COMPLETE or ERROR, Firebase_Data has CheckCreateUser and GetFriend, and Firebase_Storage has CreateReference and SyncDataSave. Those pieces are ready; what is missing is the sequence that drives them from the dialog.

The plan is to show the mini loader and call LoginFacebook. I start the timeout with StarCheckTimeOut(10f) and wait until FBController's _stateLogin is answered, meaning COMPLETE, CANCEL or ERROR, or the timeout fires. I wait on an answered state rather than on COMPLETE alone, so that a cancel or an error ends the wait straight away. If Facebook completes, I set _isLoginFB and call LoginFriebase, which stores _FB_ID and hands the token to Firebase_Auth.Login, and then wait the same way. The second wait reuses the same timeout, so probably one 10-second budget covers both waits. Only a completed Firebase sign-in goes on to the record, the friends and the storage sync. If the sync reports ServerIsNew, HudManager reloads its forms. Then I save, and stateLogin ends at 2 when _isLoginFB is set and at 0 otherwise. The loader closes on every path, including the timeout.

A Facebook cancel has to leave stateLogin at 0 and must not hang. A Firebase failure still saves with _isLoginFB true, so stateLogin reports 2. A test should start online and logged out, run the coroutine, and check three things: stateLogin is 2, the save has _isLoginFB set, and the user record exists on the server.